A regression test, one that checks that documentation can be built for a variant of a variative-technology prototype that has no product, sits in the wrong test class today. It lives among the technology job tests. There it depends on name-based configuration lookups and a hand-rolled polling loop over the builder session. The test belongs with the other documentation job tests, written in their style, with fixed type and link identifiers and their existing session helpers. That keeps documentation coverage in one place and easier to maintain.

The scenario is set up in the technology jobs test class. It calls ConfigureAsync, resolves the types Технология, Операция and ДСЕ and the links "Состоит из ..." and "Изготовление ДСЕ" by name through Id(...). It then posts a ReportBuilderTree presentation model, creates a prototype with one operation, and creates a variant for a new ДСЕ. Last, it starts a builder session and polls get-state up to 300 times every 100 ms while the state is 0 or 1, then asserts that it is 2 (Completed). None of that is about technology jobs. It duplicates what the documentation job tests already have: CreateObject, Read, Parameters(false) and StartAndWaitAsync.

I move the test into DocumentationJobsTests as SessionBuildsTheVariantOfAPrototypeWithoutProduct and delete the old one. That class uses numeric constants, and I extend them with PartType = 9 and PartLink = 3 next to TechnologyType, OperationType and ConsistsOfLink. These values probably match the fixture's seeded ДСЕ type and "Изготовление ДСЕ" link, but I still need to check that against the seed data. The tree filter stays the same shape: technology root, operations under the consists-of link, parts under the part link. The prototype gets no product link, which is the point. The variant is created with a dseId, and its id comes from the first element's object.id.

The test needs to pin down three things. The settings update succeeds. The session for the variant reaches state 2 and does not fail while it resolves the tree for a prototype that lacks a product. Parameters(false) should match the old inline parameters, with no package and no templates; I should confirm that before relying on it. Linking through api/links/create with a Read call returns JSON I don't need, so I discard it.